When a run ends, the game-over board pays out the miles as bucks and shows the high score. If the player then quits, those bucks and that high score should still be there on the next start. Today nothing checks that they survive a quit.

The game-over test already drives to 260, dies, and checks, among other things, that Profile.Highscore is positive and matches board.highScoreText, and that Play Again is enabled. All of that only looks at in-memory state during the same session. Nothing checks what PlayerPrefs holds once the application quits, so a run's payout could be lost between sessions without any test failing. The code still needs a look to confirm exactly when Profile writes its values. My guess is that it may not flush them on quit, or may not write them at all after a game over.

I want the guarantee pinned down from the outside rather than through Profile's internals. So the test calls Application.Quit and then Host.Reset to simulate the next start. After that, PlayerPrefs "Bucks" should read 5 and "Highscore" should equal the text the board showed. Comparing against the board text matters more than comparing against a stored number: it covers the case where the high score shown and the one saved drift apart. The test should also still end with no logged errors, and its name should say that the values survive a quit.